During the car controller's setup, the current level number is worked out from the scene name only late in initialization, so earlier setup steps that depend on the level can see a stale or default value. The level name and number should be known from the start of setup.

At present the initialization in JControlledCar sets mee, isTryagainShowing and camview, then does a long run of work: finding the pause GUI texture and scaling its inset, finding cameraAnimation, and more. Only after resetting flags such as ispark and disableLoadDrag does it read Application.loadedLevelName into levelname and parse everything after the first five characters into currentlevel. Anything in that earlier stretch that reads levelname or currentlevel, directly or through methods it calls, gets the default value instead of the real level. I still need to check which of those steps do that. If one of the earlier GameObject.Find lookups returns null and the result is then used, the setup throws and currentlevel is never set at all.

I will move the name read and the parse unchanged to just after camview is set, before any lookups. I prefer this to adding guards at each place that reads the value. The parsing rule stays the same: a scene name of under five characters, or one whose remainder is not an integer, still throws. It now fails before the pause symbol is set up, which makes a bad scene name obvious. A test should load a scene such as one named with a five-character prefix and a number, and assert that currentlevel holds that number before the pause symbol and camera objects are set up.